The room data screen reads and writes the room temperature Ti through the room object's implicit default member, as C_Ambiente(False), rather than through a named property. Nothing in that call says it means temperature, so a reader has to guess. It also ties the screen to whatever the room class treats as its default, which is the kind of slip that lets another room form store sample temperatures in the metabolic constant. The label and the preset sample rooms should use the room temperature property by name, so the temperature shown and set is plainly the temperature.

In this form, the routine that fills the labels shows EtiDescrizione. It then calls AggiornaEtichetta with C_Ambiente(False) for the temperature label EtiTemperaturaI, passing -1000 as the threshold, as it does for the humidity and power labels. A comment above that call says the default property of C_Ambiente is shown as the room temperature Ti. The Select Case on C_Ambiente.CK_Dati_Calcolo(False) also loads preset rooms: CkInverno, CKE_SALA_01 to CKE_SALA_04 and CkEstateRf. Each preset sets temperature by assigning to C_Ambiente(False) itself, with values of 20, 24, 24, 26, 24 and 25.

The trouble is that every other quantity is addressed by name, such as UmiditaRelativaPi, TemperaturaPIm and PotenzaLatenteP, while temperature goes through the object's default member. That only works while the room class keeps a default parameterised property that happens to be temperature. Nothing at the call site says so. The related room form shows what goes wrong with this. Its presets assign the same temperatures to CostanteMetabolica, and its text-box handler uses TemperaturaP. Both of those are being moved to TemperaturaPi, so the room temperature gets one explicit name throughout. This form should follow that name, so all the room screens agree and none depend on the default.

I am choosing the named property over leaving the default call in place or adding a local helper. A helper would hide the same ambiguity one level down. Keeping C_Ambiente(False) would break silently if the class's default member ever changes or goes away. Whether the room class still declares a default property after this, and what it maps to, still needs a look. The comment above the label call speaks of the default property, so it also needs a look so that it describes TemperaturaPi correctly.

Edge cases: the Boolean argument must stay False on every temperature read and write, just as the default call had it. I am not touching the True/False flags on the neighbouring UmiditaRelativaPi assignments. They differ between presets today, and this task is only about which member carries temperature. The -1000 threshold passed to AggiornaEtichetta stays the same, so an unset temperature should still be handled the way it was before. The order of assignments inside each preset also stays as it is. In CKE_SALA_02, for example, TemperaturaPIm is still set before Ti.

Other places to check are any further uses of C_Ambiente(...) used as a bare default call elsewhere in the project. They would now quietly mean something different, or fail to compile, depending on what the class keeps. Any remaining callers of TemperaturaP or CostanteMetabolica used for temperature also need a look.

A test should load each preset code and confirm that TemperaturaPi(False) reads back 20, 24, 24, 26, 24 and 25 in turn. It should also check that CostanteMetabolica is not changed by loading a preset. Finally, it should confirm that EtiTemperaturaI shows the temperature set for the room, and that the -1000 threshold still applies when the temperature is unset.